The download cache tests lean on internals of the fetched entry, namely its FromCache flag and the text or error of its underlying download, which the tests should not depend on. The suite still needs to prove that a cached download survives an app restart with the right contents, and that failed or uncached downloads stay out of the cache. It should check this only through the download manager's cache-facing calls.

Right now the restart test fetches news.xml with caching on and asserts that the entry is not from the cache and that its Download.text matches. It then restarts the engine against the same persistent folder, fetches again with caching off, and expects FromCache to be true with the same text. The sibling test asserts that Download.error is non-null for the missing resource. All of that goes through the entry returned by Fetch and its wrapped download, the same kind of detail the other suites are dropping, such as world.Flyoffs and FLocalNotifications.Scheduled. So I want these tests tied to FDownloadManager and the file on disk instead.

After the restart I keep the IsInCache check. I then read the file at GetCacheEntry(root + "news.xml").FullFilename and compare it to "data of /news.xml". That shows the cached bytes really persisted, which is stronger than a flag, though it no longer exercises the read-back path through a second fetch. That is why the test name changes to say the cache is kept. For the missing and plain cases I still call Fetch but ignore the result, and the existing IsInCache false checks carry the meaning. The Fetch helper probably still returns an entry. I need to check that it compiles and still waits for completion before the server stops.